The event sink methods that forward the COM component's events to managed handlers take parameters named a, b and c. Anyone reading or debugging these methods has to consult a doc comment to learn what each value is: the record number, the field index, the new value, the print quantity or the parent window handle. The parameters should carry the interface's own names, so the code describes itself and stays clearly matched to the dispatch signature. Behaviour must not change.

Right now ChangeRecord, ChangeFieldValue, PrintRecords and PrinterSetup each take positional parameters called a, b or c. They check their delegate field for null and pass the values on unchanged. The summary on ChangeRecord explains that a, b and c map by position onto nRecordNumber, nFieldIndex and strNewValue. That comment is a sign the names are getting in the way. The useful part is that the interface's names are known: nRecordNumber, nFieldIndex, strNewValue, nPrintQuantity and hParent.

The fix is to rename each parameter to the interface's name and update the delegate calls that use them. Dispatch binding here is by position, as the existing comment says, so the rename keeps types and order as they are and does not affect how the component calls in. The ChangeRecord summary then needs rewording. It should keep the warning that order must match the dispatch signature and drop the a/b/c mapping. The comments on ChangeFieldValue and PrinterSetup already describe the values in plain words, so they can stay. I am leaving the double read of each delegate field alone. It is a separate concern, and its comment already records it. Mixing it into a rename would blur the change.

Probably nothing else refers to these parameter names. A caller using named arguments with a:, b: or c: would break, so a quick search for those is worth doing. A test should raise each event and confirm the handler receives the same values in the same order as before.